The key chain code in the BlueConnect API crashes or hangs on bad input instead of reporting errors. Registering a device with no registration key throws a null reference before the "No RegisterKey for Device" error is raised, and then carries on anyway. An access token reply without the expected "success"/"token" structure throws inside the data handler. During key exchange, a failed import leaves the waiting call stuck forever and the error never reaches the caller, and the blocking wait on the result can deadlock. Failures should go through the error event and to the caller.

In the device registration path, the code reads `registerKey.Data` into `_dataCache.RegistrationKey` before it checks whether `registerKey` or its `Data` is null. A missing key throws a NullReferenceException before `OnErrorOccured` with `KEY_CREATION_FAILED` can fire. Even when `Data` alone is null, the method raises the error and then falls through into sending the register key and root registration. I'll move the cache assignment after the check and return right after raising the error, so the method stops there.

The access token handler indexes `accessTokenObj["success"]["token"]` directly. If the payload is not a JContainer, or it has an error object instead of `success`, that throws inside an event handler, and `source.Cancel()` is never reached. I'd rather keep the handler short than wrap it in a try/catch: `SelectToken("success.token")` with null-conditional access and a fallback to an empty string means the handler always finishes and cancels. The caller then sees an empty token, unlike for an empty payload, where the handler returns before `source.Cancel()`. I should check how callers treat an empty token.

In the key exchange, `ImportKeys(e)` is awaited in an async handler. If it throws, the exception escapes the handler, the handler stays subscribed, and `tcs` is never completed. The method then ends with `tcs.Task.Result`, which blocks a thread inside an async method and can deadlock on a synchronisation context. I'll wrap the import, unsubscribe and deserialize in a try/catch. It raises `KEY_EXCHANGE_FAILED` with the exception message and calls `TrySetException`, and I'll change the ending to `await tcs.Task`, which also surfaces the original exception instead of an AggregateException. One leftover: on failure the data handler stays subscribed, which is worth a look. Tests should cover:
- registration with a null key raises the error once and sends nothing;
- a malformed token reply completes with an empty token;
- an import failure faults the exchange task and raises the error event.